In the quotes panel's bar layout (any period that isn't tick-based), the high and low values show under each other's headers, so traders misread bar ranges. Each bar value should appear under its own correctly labelled column, in the order open, high, low, close.

For any period that falls to the default case, the panel builds `list2` with headers in the order instrument, open, low, high, close, volume, time. It also keeps a parallel array of resource keys in that same order. The row item for a bar probably returns its values in open, high, low, close order, which is what the "open, high, low, close, volume and time" summary on its update method suggests. If so, column 2 shows the high under the "inf.low" header and column 3 shows the low under "inf.hight". I am changing the headers rather than the item's value order. Open, high, low, close is the usual convention, the item already follows it, and other code may index the item's values by that order.

Both header arrays have to swap the same two entries, or the display names and keys will disagree. The comment above the default case also needs the corrected order. I should still check how the item reads its prices from the bar matrix, since a wrong source index there would also put the wrong value in a column. Saved column layouts that refer to these keys probably still work, but that needs a look. A test should open the panel on a known bar and check, for columns 1 to 4, both the header text and that the value equals that bar's open, high, low and close.